If a gauge widget already has a quantity and I drag another quantity over its drop zone, the gauge shows the new one as a preview. When I cancel the drag, the gauge ends up empty and the quantity it had before is gone. Cancelling should put back whatever was shown before the hover, so a stray drag never loses the configured quantity.

Right now the drop zone's OnDropPreviewRequested handler writes the hovered QuantityVisual's Quantity straight into Quantity, and OnDropPreviewCancel sets Quantity to null. Nothing remembers the value that was there before the preview, so a cancel wipes it out. My fix is a local LoggerTerminalQuantity captured by the lambdas. The preview handler saves the current Quantity into it before overwriting. The cancel handler restores from it. The drop handler assigns the dropped quantity to both Quantity and the saved local, so any later cancel restores to the committed value and not to something stale. I keep it as a closure local rather than a field because only these three handlers use it.

One edge case: if a preview request fires twice with no cancel in between, the second one would save the preview value as the "before" value. I should probably check whether the drop zone can do that. The other widget wires its drop zone the same way and needs the same fix. Separately, EndDropZones goes through DXControls while handlers run, so iterating over a snapshot copy probably avoids a collection-modified error. A test should cover three cases: preview then cancel restores the earlier quantity, preview then drop keeps the dropped quantity, and drop followed by another preview and cancel restores the dropped one.